The milling-force training code carries noise that makes it harder to read. There are out-variables declared only to receive solver outputs nobody uses, and a flag test casts both operands to int instead of comparing the enum values directly. The wanted outcome is leaner code with the same behaviour, so that later readers are not misled into thinking those values matter.

In SelectTopInstancesForPara I declare mat, vec, svdU and xs up front purely so they can be passed as out arguments to SolveRegularizedSvd. Only best is then passed to SelectTopInstances, and the comment already says the other outputs are thrown away. Using discards for those four parameters removes the dead locals and makes that intent visible at the call site. I'm doing the same cleanup elsewhere in the training code: discarded outs, inlined single-use locals, and dropped redundant casts.

The sample filter in the method that flattens blockSamples by indexMap tests membership with ((int)flags & (int)it.Category.SampleDataEnum) != 0. Writing flags & it.Category.SampleDataEnum directly compiles only if SampleDataEnum has the same enum type as SampleFlag. That is probably the case, but I still need to confirm it. The result is unchanged either way, because a bitwise AND compared against zero behaves the same on the enum as on its int value. A test should pin down that samples whose category shares no bit with flags are excluded, samples matching any flag bit are kept, and a key mapped to −1 still throws.